The component tests cover the main paths of the HUD, the sprite animation, the prize handle and the spline line, but not the edge cases where these behaviours tend to break. Nothing checks that the HUD can be shown again after time has passed, or that resuming an animation right after starting it keeps the frame timing. Nothing covers the handle's behaviour with a negative speed, or what the spline does when asked for too few points. These cases should be covered so regressions show up.

Each of these tests already sets up the component and checks the normal flow, so I can extend them instead of writing new fixtures. For the HUD, I show "Joining", let the engine run for 10 seconds, and show it again before the existing assertions. That pins down that a second ShowHud after time has passed still leaves Hud active with the same message and extraMessage hidden, whatever the HUD does with the passing time. For the animation, I call ResumeAnimation straight after StartAnimation. The existing checks, frames[0] at once and frames[5] after 0.65 s, must still hold. So resuming an animation that is already running must not restart it or shift its timing.

For randomPrize I need a handle on the placed component, so I keep the return value of Place. After the normal swing ends at 70 degrees, I set speed to -1 and reset the handle's rotation to identity. Then I press A again and step once. The handle should be at 70 degrees right away, which pins down that a negative speed jumps to the end. Resetting the rotation first matters: without it, the assertion would pass just because the handle was still at 70 from the first swing.

For the spline I set numberOfPoints to 1 and step. The expectation is that the component raises it to 2 and the LineRenderer ends up with 4 positions. That fixes both the lower bound and the line count that follows from it. I should still look at the spline code to see why two points per segment give four positions here. A companion hint test covers a related degenerate case: a one-step path stays a straight, unsmoothed line. Each extended test still ends by asserting that Engine.Exceptions is empty where it already did, so none of these edge cases may throw.